The HLTraceLog trace logger keeps a single static LogEntry that is shared by every call. When several threads log at the same moment, one caller can overwrite the Message before another caller's write goes out, so trace lines come out with the wrong text. Concurrent trace calls should each write their own message intact.

Today Log checks Logger.IsLoggingEnabled(), sets m_logEntry.Message, adds the "HLTraceLog" category if it is missing, and calls Logger.Write. Because m_logEntry is static and mutable, two threads can interleave between setting Message and writing it. The Contains-then-Add on Categories can also race, which could leave a duplicate category. The simplest fix that keeps the shared-entry design is to serialize the whole set-and-write sequence with a lock on m_logEntry. The field is initialized once and never reassigned here, so it is a stable lock object. The alternative is a fresh LogEntry on every call, which would drop the shared state entirely. I am keeping the existing pattern for now, though, and the doc comment gets updated to say callers take turns under a lock. I put the IsLoggingEnabled check inside the lock too, so the whole body stays in one block. The cost is that logging is serialized, which is acceptable for trace output.

The HLDBPerfLog helper has the same shape and the same race, so it gets the identical lock. The existing catch still wraps everything. A useful test would log distinct messages from many threads and check that each written entry carries its own text and exactly one category.